The tag block copy routine carries leftover clutter. An unused array of non-public fields is fetched and never read, and each entry is cloned through two throwaway local variables. I want it trimmed so the copy logic reads plainly, with behaviour unchanged.

Right now the copy method gets the public instance fields of the new table into `fis`, and it pairs them with list entries by index `f`. It also fetches `fieldInfos` with `BindingFlags.NonPublic`, and nothing in the method uses that. Later, for each `BaseObject o in this`, it assigns `o` to `a`, clones `a` into `b`, and calls `tbl.Add(b)`. The aliases add nothing. I'll delete the unused lookup and pass `o.Clone()` straight to `tbl.Add`. The existing comment about Add re-laying offsets and rebuilding ChunkSize stays where it is.

This is part of a wider tidy of redundant casts and locals in related files. It is not a behaviour fix, so I leave the public-field pairing and its ordering assumptions alone. Removing the reflection call drops one GetFields lookup and changes nothing else. A test should copy a block and check that each entry is a distinct clone, with the same count, offsets and ChunkSize as before.